Cancelling a running backup task records a history row, but no error record goes with it. Large transfers also break the cancel path, because the transferred-bytes count is read as a 32-bit integer and overflows once a job passes about 2 GB. Cancelled jobs should log their error details reliably, whatever the data size.

Right now the cancel path in the Delete handler builds an INSERT into the history table from the backupTask row and then stops. No matching solmezaError entry is ever written, so a cancelled job shows up with no name or details in the error view. It also fills totalDataTransferredBytes with Convert.ToInt32 on currentDataTransferredBytes. Byte counts for real backups easily go past the Int32 range, and when they do the conversion throws an OverflowException and the cancellation never reaches the database.

My fix is to append a second INSERT to the same command text. It writes solmezaHistoryId from SCOPE_IDENTITY(), which keeps the two rows linked inside one batch without a separate round trip to fetch the id. That only works if the batch supplies @errorName and @errorDetails, so I still need to check that the parameter dictionary passes both. I'll also switch the byte count to Convert.ToInt64. The Restore handler has the same SQL and the same conversion, so it gets the same change. A test should cancel a job whose byte count is above the Int32 range and assert that it produces both a history row and a linked error row.